In a co-op game, after the host clicks Replay on the game-over panel, the automatic "go to replay" countdown from that first game over keeps running. If the team loses again soon, the new panel is closed and the level restarts early, on the old deadline. The host should get a full, fresh countdown for each game over. The guest's waiting panel should show and hide in step both times.

When the game ends, the host shows its game-over panel and starts a countdown that replays by itself if nobody clicks. The Replay handler in NetworkManager already sets Time.timeScale back to 1, hides gameOverPanel, and sends replayClient to the others. It never clears isCountGoToReplayActive, so the first countdown probably keeps ticking after a manual replay. A second game over then inherits the old deadline and closes too soon. The fix is to clear that flag in the same handler, at the point where the panel is hidden. Clearing it there ties the reset to the replay itself, so I don't have to change how the countdown is started or checked elsewhere. That countdown code still needs a look to confirm it honours the flag.

The existing test only hits the player again and runs twelve seconds, which passes whether or not the old countdown survives. The new test needs the second game over to land close enough to the first that the two deadlines differ in a way it can measure. It waits for "sound Music1" after the restart and freezes the game so enemies stand still and no shot renews the shield. It then runs until three seconds after the first panel appeared, hits the player, and asserts the second panel comes before shown + 9.

The test then pins down the timing. The panel must still be up at shown + 10.1, past where the stale countdown would have fired. It must still be up at shownAgain + 9.9 and gone 0.2 s later, followed by a restart. Before that last window, the test waits for the enemies to move again and freezes, so no shot at the base raises an extra panel. On the guest side, the test checks that "show WaitingGameOverPanel" and "hide WaitingGameOverPanel" each appear twice.